The frame animator misbehaves in several ways. With playOnStart enabled, the first enable and Start each launch a loop, so two animations run over the same image at once. With an empty sprite array, the loop never ends and never yields. With playOnStart off and deactivateAfterPlay on, the end of a non-looping pass throws, because no object to deactivate was ever set. The goal is exactly one running animation, a clean stop when there are no frames, and deactivation that always has a target.

Right now OnEnable starts a coroutine every time the component is enabled. Start, when playOnStart is set, starts its own LinesLoop or the inverse loop on top of that, so the first frame has two loops writing to linesImage. The simplest fix is for Start to call StopAllCoroutines before starting its loop, since it is meant to own the playback at that point. The alternative is to track a coroutine handle in OnEnable and skip it on the first enable. That spreads state across both methods, and stopping everything in Start is enough here. The OnEnable doc comment needs to be updated to say one loop runs.

In both loop methods, the outer for loop only ends when the last frame of a non-looping pass clears the flag. If lineSprite is empty, the inner loop never runs, the flag is never cleared, and nothing yields, so the frame hangs. I will exit early alongside the existing linesImage null check when lineSprite.Length is 0. The same guard goes into the inverse loop. This assumes lineSprite itself is never null, which is probably the case for a serialized array, but I should check how it gets assigned.

The parentGameObject fallback to gameObject only happens in Start, after the playOnStart check returns. When only OnEnable drives playback, parentGameObject can stay null, and deactivateAfterPlay hits a null reference. Falling back at the call site in both loops covers that without changing what Start assigns. Tests should check that one loop runs with playOnStart, that an empty sprite array ends cleanly, and that the object deactivates with playOnStart off.